When an error report is saved, the calibration tables should be packed into it as Calibrations.zip. Today they are taken from a "Calibrations" folder directly under Root. If the calibrations directory has been configured somewhere else, the zip in the report does not contain the tables that were actually saved, and support loses them when diagnosing calibration problems. The report should include the real calibration folder, wherever it is configured.

Right now SaveCalibrationFiles builds its source path by combining VFDirectories.GetDirectory("Root") with "Calibrations", then zips that folder. The calibration code saves tables into the directory registered as "Calibrations". When that directory is not under Root, the report zips the wrong folder, which is probably empty or missing. The fix is to read VFDirectories.GetDirectory("Calibrations") directly. I could keep the Root-based path as a fallback, but the two should never disagree. One registered directory is the single source of truth, so guessing at a layout only hides misconfiguration.

In the existing collector test, I want Root and Calibrations set to separate sibling folders under the test directory, so the old path would point at a folder that does not exist. I also want a table file written under Calibrations/DPhy. After SaveInformationToFiles, the test pulls the nested Calibrations.zip out of the outer archive into a MemoryStream and rewinds it before reading. It then asserts that the entry names include "DPhy/VicmCalibrationLpm2g1.txt". That pins both the correct source folder and that subfolder structure is kept in the inner zip. The other expected entries (exception info, system and version info, the log file) stay asserted as before.